Setting a local value through PropertyReference fails or misbehaves whenever the member's type isn't one Convert.ChangeType can target directly. An IList<string> property can't take a List<string>, and an int? field can't take a long. A value the member already accepts should be stored unchanged, and a nullable member should take its underlying type.

Right now SetProperty and SetField both pass every value they set through Convert.ChangeType(value, memberType). That call wants an IConvertible value unless the value already has exactly the target type. So a List<string> bound for an IList<string> property throws instead of being assigned. Nullable<int> isn't something ChangeType converts a long into either. I'll add one shared helper that both setters call. If type.IsInstanceOfType(value) is true, which covers derived classes, interface implementations and a boxed int for an int?, the value is returned as it is. Otherwise it is converted to Nullable.GetUnderlyingType(type) when that exists, or to the type itself. A null value skips the unwrapping.

Those conversions keep their current behaviour, including rounding, such as a double 3.7 stored as 4 on an int. SetProperty still returns early for null on value types. The test should pin down three things: the existing int 12 becoming "12" on a string, a list being stored by reference (Assert.Same), and 5L landing in an int? field as 5.